The sensor settings control still carries noise that makes it harder to read than the code around it. Lambdas restate parameter types the compiler already knows. Locals carry stray "2" suffixes (warningMsg2, messageDialog2) even though no first variable exists. Arithmetic carries redundant casts. The designer's resource manager spells out a type name the namespace already covers. This should be tidied to match the cleanup going on across the other view controls, and the control must keep behaving exactly as it does today: same enable/disable logic, same range values, same messages.

The control's status handling filters sStatusList.StatusList with a lambda that declares its parameter as SensorStatus. The element type is already fixed by the list, so the annotation adds nothing. The else branch builds its communication-error message in a local called warningMsg2. The image-error path opens a MessageDialog named messageDialog2. Neither has a sibling without the suffix in that scope, so the names read as leftovers and suggest a second variable that never existed. I will drop the suffixes and rely on the normal scoping of the else block and the using block.

The range setup sets nbtnRangeLower.Value and nbtnRangeUpper.Value from minVal and maxVal, each cast to double and then divided by 10.0. Dividing by the double literal already promotes the operand, so the inner cast is redundant whether minVal is an integer type or a float. The outer decimal cast has to stay, because NumericUpDown.Value is decimal. I keep the order of assignments and the earlier widening of the maximums, since the comment explains that order is what keeps NumericUpDown from rejecting the new pair.

InitializeComponent builds its ComponentResourceManager with typeof on the fully qualified BravoLin.Views.Controls.ViewSetSensorControl. The code sits in that namespace, so the short name resolves to the same type. The resource lookup key is therefore unchanged. The other field initialisations in that method I leave alone; the designer may regenerate them anyway.

This matches the parallel work elsewhere: redundant (object) casts removed, ComErrorDetectionKind no longer qualified through ViewBaseControl, and magic numbers replaced with named constants. The First() call after the Where filter still throws when no entry matches the current sensor number, as the existing comment warns. This cleanup does not try to alter that. Because nothing here should change behaviour, the useful checks are regression ones. With a status entry for the current sensor that is not IsComError, operations should be enabled. A failed status read should disable them with the Msg_ComError text. The range boxes should show the same values for a given minVal and maxVal. The Msg_ImageError dialog should still appear once and clear IsImageError.